The UI tests of the LanbeNor return window still call forms by names the program does not use when it loads the shipped suite. They expect a new return to open form "T2" and expect the GIFI balance sheet page G1599 to belong to "Schedule 100" (S100). In practice the return's main form is T2_1 and the page G1599 sits in a form named G1599.

The remove-form, GIFI import and overridden-cells tests should refer to forms by the names the program actually gives them. Their checks on the tree, the confirm message and the overridden-cells title should then test real behaviour and not a naming that no longer exists.

The remove-form tests select page G1599 and then look for an "S100" node in treeViewAdv1. They expect the confirm box to say "Are you sure you want to remove S100", and afterwards they check that S100 is gone and T2 is still loaded. The overridden-cells test gets the page with doc.FindForm("S100").FindPageDoc("G1599", 0) and expects the window title to end in "of form: S100". The cancel test also asserts that "T2" is still loaded. Every one of these pins a form name. The program as shipped probably names the return's main form T2_1 and the balance-sheet form G1599, so these assertions describe the wrong thing.

The cause is the form naming itself, not any behaviour of removing, importing or overriding. The related return tests reach the same conclusion: doc.FindFormName("T2_1") now returns "T2_1", and GetPagesListForForm and GetLoadedFormView are asked for "T2_1". So I keep the flows of these tests as they are and only rename. T2 becomes T2_1 and S100 becomes G1599 in IsFormLoaded, in the tree Nodes.Find lookups, in FindForm, in the expected confirm text and in the expected OverridenCellsPageUI string. I also reword the doc comments so they talk about the GIFI balance sheet G1599 and not Schedule 100. Otherwise the comments would keep describing a form that isn't there.

One alternative would be to make the tests ask the document for the form name at run time, for example through FindFormName("G1599"). That would hide exactly what these tests should pin down. The confirm message and the overridden-cells title are text the user sees, and the user should see G1599. Literal names are better here.

There is an edge case with G1599. The page and the form now share one name, so Nodes.Find("G1599", true) searches the whole tree and could match a page node as well as the form node. After removal the tree should hold nothing by that name, so the Assert.Empty check still works. The NotEmpty check before removal only needs one match to pass. The overridden-cells title now repeats the name ("page: G1599 of form: G1599"), and I need to copy its exact spacing, including the triple and double spaces and "Ist".

The tests should show that, after OK, G1599 leaves both the return and the tree while T2_1 stays. After Cancel, T2_1 must still be loaded and no box may have been shown. The overridden value of 999 must survive when the form is addressed as G1599. The GIFI import test's comment should say that the mapped cells are on G1599, which joins the return. Other test files, such as the batch and roll-forward ones, probably need the same renaming. I still need to check whether any of them hard-code T2.